Some tests poke engine internals directly instead of going through what a player sees and does. The English-fallback check sets LocalDictionary.CurrentLanguage by hand, and the crash-message tests call Messages.MES.crash_info. These should be driven through real gameplay and UI, so they keep guarding behaviour that actually matters.

The standalone fallback test sets LocalDictionary.CurrentLanguage to "NoSuchLanguage" and reads "okay" straight from the dictionary. That bypasses the menu. A later menu test already picks "German" through LocalizeMain.SetCurrentLanguage and checks that the label reads "OK" and that "load" maps to "Load". I'll drop the standalone test and add one check to that flow: after picking German, CurrentLanguage reports "English". That way the fallback is pinned through the real UI path and isn't covered twice.

The same idea applies to the crash-message tests in the save/load suite. They inject crashes by calling crash_info with hand-picked arguments. I'll remove them and fold their checks into the AI train tests, which derail a real loco. Those tests will wait for the screen message "Train 1 has crashed" and check that the messages lamp is lit (alpha 1) until the list opens, then off (alpha 0). They will also check that the crash row can be deleted through its Button_Delete and then goes inactive.